Routing connections on the grid should not need an implementation object. Today, calling RouteAllConnections with a null implementation object crashes. It should route the connections and report them on the grid, and skip writing to the path table. This lets the router be used and tested without a host.

RouteAllConnections always dereferences implObject. It reads implObject.RoutingPaths to rebuild route flags through InitFromPathTable, both per start group and in the fallback when nothing was routed or routing failed. It hands RoutingPaths to FillRoutingPathTable for each routed end. It also calls CheckJointsOnLockedConnections and SaveUnroutableConnections with it. So a null object throws, even though the flooding, walking back and joint merging run on the grid itself. I could require a dummy object from callers. Instead I guard each use with a null check. Without an object there is no saved table, so there are no locked routes to restore and nothing to write. Skipping those steps is the honest behaviour. I also update the summary to say the path table is written only if an object is given.

Edge cases: the fallback InitFromPathTable and the joint check must both be guarded, not only the main loop. The unroutable bookkeeping still runs in memory. CheckCollisions keeps running. The test passes null for every optional argument and an empty invalidated set. It routes one connection from (2,2) to (8,2) with id 7 and asserts that the call returns true. It also asserts that the middle cell (5,2) reports exactly id 7 through GetConnectionIds, which pins down that the grid is marked without any path table.